The TCP ping/reachability helper in IVUtil reports the wrong result in two cases. First, it tells the caller a host is reachable whenever the connection attempt finishes, even if the attempt was refused or failed. Second, when a hostname cannot be resolved by DNS, an exception escapes instead of the caller getting a normal "unreachable" answer. The callback should report success only for a real established connection. A failed DNS lookup should report failure along with the full timeout, the same way other lookup failures already do.

Right now the coroutine builds a Socket and a SocketAsyncEventArgs and then starts a connect. If the connect finishes synchronously, it calls callback(true, elapsed). If it finishes asynchronously, the Completed delegate sets completed, and the loop afterwards calls callback(true, elapsed). Neither path looks at e.SocketError. A refused connection, or one that fails fast, therefore counts as a successful ping, which defeats the point of the helper. I want to capture the outcome where it actually becomes known. The Completed handler should record into a local whether e.SocketError equals SocketError.Success before it closes the socket. The synchronous branch should check eventArgs.SocketError directly, and the later check on completed should pass on that recorded value instead of a literal true.

The address resolution has a gap too. IPAddress.Parse throws FormatException for hostnames, and the catch for that calls Dns.GetHostAddresses(host)[0] with nothing around it. That call can throw a resolution error, or an index error when the lookup returns no addresses. An exception raised inside a catch block is not caught by the sibling catch (Exception) that sits beside it, so it escapes the iterator. I'll wrap the DNS call in its own try. On failure it should close the socket, call callback(false, timeout), and yield break, which mirrors what the existing general-failure branch documents.

Tests should cover three things. An unresolvable hostname should give false with the full timeout. A closed port on a reachable host should give false. An open port should still give true with a sensible elapsed time.